The game-start and tutorial code in the menuman menu class is hard to read because of meaningless names. Loop variables are called fgdd, fggt, fsfw, tmptmp and tmfff. The method that starts the mission panel animations after the tutorial is called aaaa. A couple of expressions are written in a roundabout way, such as a scale of new Vector3(1f, 1f, 1f) and a physics step of Time.timeScale / 50 / 1. Anyone maintaining this has to decode each line before changing it. I want these spots to read clearly. Nothing the player sees or the physics does should change.

This part of menuman runs when a game starts. It resets the "tohide" and "bg_gp" RectTransforms to unit scale. It respawns every CarAIControl whose nav agent is disabled and puts Time.timeScale back to 1 with a matching fixedDeltaTime. It calls ss1 on each powerButt, finds the player's flagPlane and sets its texture from the chosen flag index. Later in the tutorial path it invokes a mission-panel method after 0.1 seconds and fades out the children of "indGas". All of this works. The trouble is purely legibility: the names say nothing about what they hold, and the method behind that delayed invoke is called aaaa.

The local renames are mechanical and stay inside their loops. fgdd and fggt become cars and car. fsfw becomes power. tmptmp and tmfff each become child, which is fine because the two loops are in separate scopes. The flagPlane loop still breaks after the first match, and the "last index means no flag" branch keeps hiding the renderer. Only the spelling of the iteration variable changes.

The method rename needs more care. aaaa is only reached through Invoke("aaaa", 0.1f) here. Invoke resolves the name from the string at runtime, so the compiler will not catch a mismatch. I have to rename the method as showMissions and update the string in doTut together. Since menuman is a partial class spread over several files, I still need to search the rest of it, and any scene animation events or SendMessage calls, for another reference to "aaaa" before I call this done. A stale string elsewhere would fail quietly at runtime rather than at build time. I could switch to nameof to make future renames compile-checked, but I'm keeping the plain string form. Other calls here such as "CAA" and "tt2" use it too, and I would need to confirm the project's C# version first. The same naming cleanup is going through other parts of the class, and consistency matters more than a one-off style change.

For the expressions, Vector3.one is exactly (1, 1, 1), so the two localScale assignments are unchanged in effect. Time.timeScale / 50 / 1 divides by one, a no-op. Dropping it leaves Time.timeScale / 50. Since timeScale is set to 1f on the line just before, that is still 0.02, fifty steps per second, as the existing comment says. timeScale is a float, so removing the trailing division cannot turn this into integer division.

Nothing else in this file depends on the old local names. The comments here already describe behaviour rather than naming the variables, so they can stay. The remaining odd names nearby, such as CAA, tt2, ss1, w1 and w2, are not part of this pass. Renaming them would touch other string invokes and other files I haven't checked.

Testing is a behavioural no-change check. Starting a non-tutorial game should still show the mission panel animations about 0.1 seconds after the tutorial-off path runs, which proves the renamed method is still reached by its string. The player's flag should still load from the selected index, with the plane hidden for the last index. AI cars with disabled agents should respawn. fixedDeltaTime should read 0.02 after start. The "indGas" children should still fade over 0.25 seconds with their animators disabled. Watching the console for an Invoke error naming showMissions or aaaa is the quickest sign that a reference was missed.